When the radiology results page changes its RadiologyId parameter, the result list reload starts before the component has received its new parameters, and nothing awaits it. If the user switches radiology records quickly, a slow earlier fetch can finish last and overwrite the grid with another record's results. The list should always show the results for the radiology record that is currently selected.

Right now SetParametersAsync goes through the incoming parameters and, when RadiologyId changes, assigns it and calls LoadData without awaiting it. That happens before base.SetParametersAsync, so the load runs before the rest of the parameters are applied, and the returned task is thrown away. LoadData reads RadiologyId.Value, calls RadResRepo.ListByRadId, and passes the result to SetItems sorted newest first by ResultDate. Nothing checks whether the id is still current once the fetch returns. So with two quick changes, the response for the first id can land after the second and replace the correct items.

I'll keep the early assignment of RadiologyId, but only set a reload flag in the loop. LoadData then runs and is awaited after base.SetParametersAsync finishes. Inside LoadData I capture the id before the fetch. After the fetch I return early if the result failed or if RadiologyId no longer equals that captured id. This guard matters more than the ordering, because Blazor can still interleave two parameter sets, and cancellation through the repository would need changes elsewhere. A stale return leaves Items unchanged, just like a failed fetch does. The comment says the loading flag is still cleared afterwards either way. A test should change the id twice with the first fetch delayed, then check that the grid shows the second record's results.